The archive test checks that loading purchase ticket A00001 puts the right row into the Tmpachat table, but not that the grid shows it. If the grid stops binding to that table, the test still passes. It should also confirm that the visible grid shows the loaded ticket number.

Right now the test presses Enter in f.TMT through reflection on OnKeyPress. It then reads the "Tmpachat" table from b.ChangeGDataSet and asserts that its only NumBT is "A00001". That proves the data layer filled. It does not prove the user sees anything, because TmpachatDataGridView could be unbound, bound to another member, or out of sync, and the test would still pass. I want one more assertion: the first grid row, at the column DataGridViewTextBoxColumn41, holds "A00001". I read the column's Index instead of hard-coding a number, so reordering columns doesn't break the test. Column41 is probably the one bound to NumBT, but I still need to confirm that in the designer.

I leave the data-table check in place and put the new check just before the test sets Err and goes on to Button2. That way it sees the grid exactly as it was after loading. The matching check in the sale tests, DeviseDataGridView.RowCount against the devise count, follows the same idea.